Scene-building code uses two helpers for wiring components. One auto-fills null reference fields with new child objects. The other, SceneFields, sets private serialized fields and wires UI forms. We want one place for both jobs. UI forms and HUD pieces should get only engine and plug-in components filled in automatically. Filling them must never create a game script such as a manager as a side effect.

Right now SceneKit.Wire walks the component's type chain up to MonoBehaviour. It fills every null GameObject field with a new child object. It fills every null non-abstract Component field with a new child carrying that component type. That includes the project's own scripts, which is fine for menu pieces like the shop. It is wrong for forms in the gameplay scene: a null reference to a manager-type script would get a fresh, unintended instance. I think that is probably why the gameplay scene routes those forms through a separate SceneFields.Ui.

I'll give Wire an optional flag, defaulting to true, so existing callers keep their behaviour. With the flag false, component fields are filled only when the field type's assembly is the one GameObject lives in. That leaves engine and plug-in types and skips game scripts. Whether plug-in types really share that assembly still needs a look. I'll also add a Set helper that walks base types for a private instance field and throws ArgumentException when none matches. Then every SceneFields.Set and SceneFields.Ui call site can move over. A test should check three things: Wire(x, false) leaves game-script fields null but fills engine components, it still fills GameObject fields, and Set reaches a field declared in a base class.